In the built shop scene, a recipe's material list has its weapon fields, but its material places are not set: the none sprite, name, count and icon arrays are empty. Opening the material list for a recipe the tiger's mission hands out therefore cannot show its materials. The list should show them, so that a test can check the first material's icon.

The builder's reflective fill walks each component's fields and creates child nodes for them. For the weapon detail it already runs ShopDetailParts, which sets the parts the fill can't infer. ShopRecipeMaterialList has the same gap. Its m_materialNoneSprite, m_materialName, m_materialCount and m_materialIcon are probably arrays, so the single-node-per-field fill leaves them unset. Whatever sets the material rows then finds no icon to write into. I'll add a sibling helper called right after ShopDetailParts at the same spot. Like that one, it returns early when the cast child is null. It fills the four arrays with the existing ShopObjects and ShopNodes helpers, four places each, matching the four material slots the list sets. This keeps the per-type quirks in small named helpers rather than teaching the generic fill about arrays.

To test this, the boss test needs ShopTests.OpenCreateDetail, so it becomes internal instead of private. The test takes recipe 3 from the tiger's result into the create detail and opens the material list. It asserts that the base weapon's icon appears in m_iconMaterialWeapon1 and material1's item icon in m_materialIcon[0], and that nothing throws.